The validation-status filter values in the Beidou filter lists are hard-coded numbers (4, 8, 16, 32). They only work if those numbers keep matching the local-state flags that the navigation tree filters on. The values should follow those flag definitions directly, so the two can never drift apart.

Today the ValidationStatus list pairs each label with a bare integer: 校验警告 with 4, 校验错误 with 8, 下载失败 with 16 and 上传失败 with 32. The comment above it says these are the local-state flags the navigation tree filters on too. Nothing ties the literals to those flags, so a renumbering of SEMObjectStates would quietly break the filter. A reader also can't tell which number means which state.

I'll take each value from the matching SEMObjectStates member (ValidationWarning, ValidationError, DownloadError, UploadError), cast to int. The stored condition value stays an int, as before, rather than becoming the enum. Existing saved conditions and comparisons should keep working, provided the members hold 4, 8, 16 and 32, which I still need to confirm. The new Phoenix value list builds the same list the same way, so the two stay consistent. A test should check that each list entry's Value equals the int of its flag.